In the rule-merging loop and the pin-naming loop, the local aliases for the growing rule container and the collected pin list are declared with inferred types. This hides that the helpers only read them. The intent should be explicit, with behaviour unchanged.

In the merge loop, each rule in toApply is checked with ContainsRuleForFunction against an alias of container, then added to container if no match is found. Because container grows as the loop runs, duplicates within toApply end up added only once. Later, every entry in ioConnectionRules is passed with an alias of listOfIOPins to AssignNamesToIOPin. Both aliases are declared with var, so they carry the concrete collection type even though each exists only to hand a sequence to a helper. I want to type them as IEnumerable<IOConnectionRule> and IEnumerable<IOPin>, which states at the call site that the helper just enumerates.

I keep the aliases rather than passing container and listOfIOPins directly, because the explicit declaration is the whole point. The alias still refers to the same object, so rules added to container stay visible to later checks and the dedup behaviour is unchanged. If ContainsRuleForFunction or AssignNamesToIOPin has overloads that take a concrete list type, the new static type could select a different overload, and I still need to check that. A test should confirm that duplicates in toApply are added once, existing rule objects are kept as they are, and pin names are assigned as before.